When a procedure is saved and read back from the server, its end state cannot find the branch that leads into it. The start task's state handlers need that link to move a process on from one step to the next. The lookup goes through a list held by the procedure's states, and it finds nothing on a reloaded procedure. Reading a list entry back should match it to its owning object, so the end state reliably finds its incoming branch and the begin state still offers its branch to an active action.

The reader builds the join from a master object to its list entries. Today it joins the list alias to the previous alias on three terms: MasterId against Id, ParameterId against ParameterId, and ObjectId against ObjectId. A list entry's row carries its own object id, not its master's, so the ObjectId term never matches. I also believe the list's table has no parameter column, so the ParameterId term is wrong as well. The effect is that a search through a list, like IsInBranch walking the states' branches list on the server, comes back empty even though the branch was saved. The fix is to join by MasterId to the master's Id alone and drop the other two terms.

One could instead keep the extra terms and fill the list rows' ObjectId and ParameterId with the master's values when saving. That would misuse the list entry's own identity, though, and would need a storage change, when the join condition is simply wrong. The LoadDeleted filtering that follows the join stays as it is. Other lookups that go through this same join path probably change behaviour too, and they still need a look to check that none relied on the narrower match.

The test should cover the whole way through. It builds a procedure with a begin and an end state and one branch between them, with its condition set true, and saves it. It then reads the procedure back fresh. GetAvailableBranches on the begin state, given a new active action, must offer exactly that branch. On a second fresh read, the end state's IsInBranch must find the branch by its Guid. That second check is the one that exercises the server-side list search.